A proxied request can time out and return null even though the server answered it. The answering envelope can reach the proxy before the send has returned the request's reference id. At that point the proxy cannot match it, so it throws the envelope away and then waits out the full timeout. A fast server answer should end the call with that answer whatever the order of arrival, and a call should still end with null only when no answer really comes.

Right now the Proxy keeps refId at -1 until the send gives back the request id. OnNewEnvelope takes the lock and returns at once when refId is negative, when an answer is already set, or when the CorrelationId does not match. So an envelope published between the send going out and the id being recorded is simply dropped. When the id is then stored under the lock, answered is set only for a negative id. For a valid id it waits for a later envelope that never comes, and the caller gets null after the timeout. That is the race.

My fix is to note, under the same sync lock, whether the send has returned yet. Until it has, OnNewEnvelope keeps every envelope in a list instead of judging it, because nothing can be correlated yet. When the id arrives I look through that list for the first envelope whose CorrelationId matches. If I find one, it becomes the answer and I signal answered right away, just as a negative id signals. Doing the lookup and the flag change inside the lock means no envelope can slip between buffering and normal matching. Envelopes that arrive later take the existing path unchanged.

The list only fills before the send returns, so it stays short. The null-envelope and null-header guard still runs first. A test should fire the answer before the send hands back its id and check that the call returns it quickly instead of null. It should also check that a negative id still ends the call with null and that unrelated early envelopes are ignored.